The subject-group tab and its control still work with the old tVecnaSkupina type. The filing plan model now represents subject groups as tPlanVecnaSkupina, and the plan itself is a SpisovyPlan rather than tSpisovyPlan. Because of this, the tab cannot be handed a plan's subject group directly. It should edit the plan's subject-group type end to end, so that editing a plan compiles and round-trips correctly.

Right now VecnaSkupinaTab declares its backing field, its Hodnota property, ConstructData, InitControls and its constructor parameter in terms of tVecnaSkupina. It passes the value straight through to vecnaSkupinaControl.Hodnota. Since the tab just forwards to that control, the two have to agree on the type. The control is also being retyped to tPlanVecnaSkupina, and it gets its IDs from TypIdentifikatoru.dmdid instead of becnyDokument. So the tab's signatures must follow, or the assignments between tab and control stop compiling.

I'm retyping rather than adding a conversion layer between the old and new types. The tab holds no logic of its own beyond null handling and delegation, so a mapper would only add code to keep in sync. Its behaviour stays as it is: a null value clears the control, and ConstructData returns whatever the control builds. The control returns null when it is disabled. Callers that construct VecnaSkupinaTab or read its Hodnota probably pass the old type and need a look, and so does the plan-tree code that now uses SpisovyPlan. A test should open the tab with a plan subject group and read Hodnota twice. It should check that the ID is kept on both reads, and that a null input yields a fresh group with a generated ID.